The "more apps" panel loads its manifest, link manifest and localized string files from a fixed studio content host. That host can't be redirected, so the panel breaks in local or test setups. It should fetch these files from the same server the game is already configured to use.

Right now `CuriousMoreApps_Init` hardcodes three fields, `manifestURL`, `linkmanifestURL` and `stringFolderURL`, to one external content host under a localization path. Nothing in the environment can change them. Other parts of the project probably point at a server given by the `LEVELS_API_URL` environment variable, and the test world likely stands up its own server that way. So the more-apps content should follow that setting and not hit an outside host.

I'll build the three URLs from one static property. It reads `LEVELS_API_URL`, falls back to a loopback default when the variable is unset, and appends a `moreapps/` segment. The fallback must end with a slash so the concatenation is well-formed. A configured value also needs a trailing slash, and I should check that other users of the variable assume the same. The server side probably has to serve Manifest.json, LinkManifest.json and the strings folder under that path. A test should confirm that the fields resolve against the configured host.